The survival level gauge on the character list item asks the gauge bar for an animation method called INSTANT, which the gauge's animation enum does not appear to define, so the menu code fails to build. It should name a real animation method, like the other crystal gauges, so the menu compiles and the gauge still shows the right fill.

Right now both branches call `gauge.SetRatio` with `AnimatedGaugeBar.AnimationMethod.INSTANT`. When `GetSurvivalPowerLevelStrictRequirements` returns true, the ratio is `left / currentGoal`; otherwise it is 1. The method name looks wrong. Other menu and HUD call sites use `Instant` and `Instantly` for the same idea, and those are moving to `Linear` too. Other enums are also being renamed to match, such as `MenuButtons.Confirm` becoming `Accept` and `FadeState.Inactive` becoming `FadedIn`. That pattern suggests none of the "instant" spellings exist. I will use `Linear` in both branches rather than add an alias to the enum, because an alias would only keep the mismatched names alive.

The second argument stays 0. It is probably a duration or delay, so a linear animation over zero time should still land at once, but I need to confirm that in `AnimatedGaugeBar`. The assert only rejects a negative `currentGoal`, so a goal of 0 would still divide by zero. This fix does not touch that, and it is worth a look separately. A test should check that the project builds and that, after `SetRatio` with 0, the gauge shows the expected ratio straight away in both branches.